The comments on supplier page-detail attributes name the dropdown control type "Dropdown" and say its FieldType is "dropdown". Anyone building a client from these comments will match the wrong string. The comments should state the control type name and FieldType value the code actually produces.

FieldType is built from item.AttributeControlType.ToString().ToLower(). That makes the string exactly the lower-cased enum member name, so the comment's example must match that member. The dropdown member of AttributeControlType is probably DropdownList. I still need to confirm this in the enum and in the switch arm that resolves the option id. If it is, the real value is "dropdownlist", and both comments are wrong: the one that says dropdown records store an option id, and the FieldType example. The "dateselect" example already matches AttributeControlType.DateSelect.

I am fixing the comments only. I won't rename the enum member or special-case FieldType to emit "dropdown", because either would change the value existing consumers receive. Runtime behaviour stays the same. A test should pin that a dropdown attribute yields FieldType "dropdownlist" and its localized option name as Value. For date attributes, it should pin the yyyy/MM/dd output and "" when the stored value does not parse.